The design-time attributes on WebMonthCalendar and the other web controls point at a designer assembly named "Midenix.Web.Design.v11.1". Its type names are all Infragistics.Web.UI.Design, and the version and public key token match the rest of the suite, which ships as Infragistics.Web.Design.v11.1. Because of this, Visual Studio probably cannot resolve the control designers or the color and collection editors, and designer support silently falls back to defaults. Every designer and editor reference should name the correct assembly so that smart tags, designers and property editors load again.

WebMonthCalendar carries a class-level Designer attribute for MonthCalendarDesigner. Its BackColor, ForeColor and BorderColor overrides each carry an Editor attribute for ColorUITypeEditor. All four use assembly-qualified strings of the form "Infragistics.Web.UI.Design.X,Midenix.Web.Design.v11.1, Version=11.1.20111.2238, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The design host resolves these strings through the assembly name segment. The type namespace, version and token are consistent with the Infragistics suite, but the simple assembly name is not. That mismatch is very probably why the designers fail to load. The name "Midenix" itself is unclear; what matters is that it does not match the shipped design assembly.

The fix is to change only the assembly simple name to Infragistics.Web.Design.v11.1. The type name, Version, Culture and PublicKeyToken stay exactly as they are, and so does the second Editor argument, typeof(UITypeEditor). One alternative the code hints at is switching to typeof() references. That would need a compile-time reference from the runtime assembly to the design assembly, which is exactly what string-based designer attributes exist to avoid. So I keep the strings and correct them. I could also pull the qualified name into a shared constant, but that would touch far more code. A straight textual correction keeps this change mechanical and easy to review.

This is not local to one file. The same wrong name appears in the text editor, WebDropDown, WebImageViewer, WebTab and WebDataMenu. It appears in Designer attributes and in Editor attributes for ColorUITypeEditor and ItemCollectionTypeEditor, and WebDropDown fully qualifies its UITypeEditor type. I need to search the whole solution for "Midenix.Web.Design" and replace every occurrence. I will also check for other places that may hold the same string, such as resources, licensing metadata or other attribute kinds like TypeConverter. A missed occurrence would leave one control's design-time experience broken while the others work, which would be confusing to track down.

An automated test can reflect over every public type in the control assembly. It should collect the DesignerAttribute and EditorAttribute type names on each class and property and assert that none contains "Midenix". It should also assert that each one parses as an AssemblyName with the name Infragistics.Web.Design.v11.1 and token 7dd5c3163f2cd0cb. Where the design assembly is available, a stronger check resolves each name with Type.GetType and asserts it is not null. That confirms the designer types such as MonthCalendarDesigner and ColorUITypeEditor actually exist under those names.